Accessors that return a point, direction, axis, XYZ or shape stored inline in a native object currently produce wrappers that may treat that embedded memory as their own. Such a result must be a non-owning view, so disposing or finalizing it never frees memory that belongs to the parent object.

PointOnShape1 and PointOnShape2 take the native solution element that bste returns for index N. They step 8 bytes into it to reach an inline gp_Pnt and pass that pointer to Module1._ToNET. The one-argument overload probably builds a wrapper that claims ownership. That memory sits inside the native object's own storage, so a wrapper that frees it on dispose or finalize would release memory it never allocated. I will pass false to make the result a non-owning view. That is the same fix the sibling accessors get, and the TopoDS_Edge constructor gets the same false argument. I am not copying the point, because other accessors share this borrowed-view pattern and a copy would change their semantics.

Because the view is not owned, it stays meaningful only while its parent is alive and not disposed. GC.KeepAlive(this) keeps the parent alive only for the duration of the call, so callers must not hold the view past the parent's lifetime. I still need to check every other call site of _ToNET that takes an interior pointer. A test should dispose or finalize a returned point and then confirm the parent is still valid and that reading the point again gives the same values.